In the enhanced table control, a column width set to a negative value makes the grid fail when it tries to scroll to that column. A negative width should behave as a hidden column of width zero, so that navigating the table keeps working.

CEnhancedTable builds its table style by creating one plain DataGridTextBoxColumn per CSV column. Whatever width the program assigns goes straight through to it. If the value is negative, which can probably happen when widths are computed or taken from user code, the grid later cannot scroll to that column. Per the comment I'm adding, a negative width should simply count as zero, which hides the column.

I'm adding a small CColumn subclass of DataGridTextBoxColumn. It overrides Width and clamps the setter with Math.Max(0, value). The construction loop then creates that class and keeps the local typed as the base class. Clamping in the setter catches every path that sets the width, not only the code in this file. Validating at each call site would miss some of them. A test should set a negative width, check that Width reads back 0, and then move the current cell across that column without an error. It should also confirm that widths of zero and above are unchanged.